The shell-exit actions in the lockdown settings are referred to through enum names that differ from file to file. This page uses a nested enum on StartupSettings and needs a separate declarations namespace to do it. The page should use the same shell-exit and startup-kind values as the rest of the settings code, so that the numbers saved to settings always agree.

When the restart or shutdown button is chosen, this page writes AppSettingsData.startupSettings.whenTheShellExits.Action as the string form of StartupSettings.WhenTheShellExits.WHENTHESHELLEXITS_ACTION.REBOOTTHESYSTEM or SHUTDOWNSYSTEM. To reach those it imports the LockdownSetting_Declaration namespace. Other files refer to the same setting through other enums, such as ActionItem.Reboot and StartupShellAction.RestartShell. The settings data class also defaults Action from one of them. So the meaning of each stored number depends on which enum a given file happens to use.

I will use the shared ShellExitsAction enum instead, with RestartDevice and ShutdownDevice, and drop the using for the declaration namespace. The settings default moves to ShellExitsAction.RestartDevice too. The stored value is still an int cast to a string, so the numbers behind the new members need a look to confirm they match what the old enums produced. Otherwise, saved or exported settings would be read back as a different action. The comparison against ActionItem.Reboot in the main window gets updated as well. A test should round-trip each button's Action value through serialization and check it maps back to the right action.